When the circadian gateway never replies to an MQTT request, the circadian configuration list page gives no "Cannot connect to the gateway." error. It should, the same way an outright MQTT failure does, so users know the gateway is unreachable and are not left waiting.

The page's event handler sends EventMqttFailed into the branch that checks IsLastConnectionError() and reports the connection problem. EventMqttCommunicationTimeout, which is raised when a request gets no answer, is not handled by that branch, so a silent gateway probably leaves the page with no lblMsgError at all. A timeout means the same thing to the user as a failure. The simplest fix is to send both event types through that existing branch instead of writing a second handler, so the same error logic and message apply to both. I still need to check that IsLastConnectionError() also gives the right result when the last event was a timeout.

For the test I boot the app and point strTopicMqttCircadianTx at a topic suffix that the fake gateway never answers. Then I create a cycle, open CircadianConfigurationListPage on the main thread, wait until lblMsgError appears, and check that it shows "Cannot connect to the gateway."